When an ISDU request times out, the answer to it can still come back from the device afterwards. Right now that late answer is accepted as the answer to whatever request was issued next, so the new request completes early and carries the wrong data. Late answers to timed-out requests should be ignored, so each request only ever receives its own answer.

ISDUAnswer_t keeps one pending answer, and AnswerReceived stores whatever arrives: port, answer type, error codes and data. The wait in WaitForAnswer finishes once an answer is stored. On timeout, the else branch clears _ongoing and returns false so that StartNewRequest accepts another request. The device, though, still owes an answer to the request that timed out. ISDUReadAnswerCallback hands every answer straight to AnswerReceived, so when that stale answer shows up during the next request, it is taken as the new request's result. That is the mix-up to fix.

The answers come in order, so counting them is enough. I'll add a counter of overdue answers, increase it on each timeout, and at the top of AnswerReceived, if it is above zero, decrease it and return without storing anything. Keeping _ongoing set until the late answer arrives would also avoid the mix-up, but it would block new requests behind a device that may never answer, which is exactly what clearing the flag is meant to prevent. Several timeouts in a row are handled by the count. The weakness is a device that never answers a timed-out request: its one real answer gets dropped, and I'm leaving that as it is. A test should time out a request, deliver the late answer while a second request is waiting, and check that the second request still waits and then gets only its own answer. I'll also update the callback comment.